The tray form exposes its notify-icon context menu as a public property called `MainMenuStrip`. The base `Form` class already has a `MainMenuStrip` property with a different type and purpose, so this one hides it. That is confusing and probably draws a compiler warning. Code that sees the object only as a `Form` gets the inherited property, not the tray menu. The property and its setup method should get a name that says what they hold: the notify icon's context menu. Menu behaviour must stay the same, and the tests should keep reaching the menu through the new name.

Right now the form keeps a private `_notifyContextMenuStrip` and exposes it through `public ContextMenuStrip MainMenuStrip`. A protected virtual `InitializeMainMenuStrip` fills it from the constructor. It adds the control-panel button, a separator, a transfer on/off item and a speed item, each refreshed on `Opening`, then another separator and the exit button. It also wires `PreviewKeyDown` and `Closed` handlers that deal with Alt handling and foreground-window focus. None of that logic is wrong. The problem is the name.

`Form` already defines `MainMenuStrip` as a `MenuStrip`, the form's main menu bar, which the framework uses for things like menu merging. Declaring a `ContextMenuStrip` property with the same name on the derived form hides the inherited member without saying so. Anyone reading `MainMenuStrip` would expect a menu bar, not the tray's popup menu. Any code that holds the instance as a `Form` silently gets the base property instead of this menu. The `NotifyIcon` property next to it already names what it exposes. The context menu should do the same.

I could add the `new` modifier and keep the name. That would quiet the warning, but the misleading meaning and the split behaviour between the base type and the derived type would remain. Renaming to `NotifyContextMenuStrip` matches the backing field and describes the menu's role. I'll rename the setup method to `InitializeNotifyContextMenuStrip` as well, so the constructor reads consistently and the method no longer suggests a main menu. Every internal use in the method needs to move to the new property: the item additions, the two `Opening` subscriptions, and the `PreviewKeyDown` and `Closed` handlers. The order of items and handlers stays exactly as it is, so the menu looks and behaves the same.

The method is `protected virtual`, so a subclass overriding `InitializeMainMenuStrip` would stop building, since no base method by that name would remain to override. I need to search the project for overrides and for any other reference to the old property or method name. Designer-generated code also needs a check, in case it assigns the base `MainMenuStrip`. With the hiding gone, such an assignment would no longer be shadowed, so I want to know about it.

The tests reach the menu directly. They pull the transfer and speed items out of `Items` by type, show and close the strip, invoke `OnOpening` through reflection, and look up items by text. All of that has to switch to `NotifyContextMenuStrip`. Since behaviour should not change, the existing assertions remain the right pin. They cover suspend and resume through the transfer submenu, speed selection, and that opening the menu refreshes captions like "転送 (無効)" and "速度 (最低速)" and updates the enabled state of sub-items. If they pass against the new property, the rename hasn't disturbed how the menu is built or refreshed.